The job details tab that lists a job's tasks has no test for its per-task "Clock" button. A user expects that pressing Clock on a task opens the time clock card already set to that task, showing its name. Today nothing checks that the right task is fetched and shown. So a regression could break clocking onto a task, or load the wrong task, without anyone noticing. Please add coverage for the tasks tab that pins this down: clicking a task's Clock button brings up the time clock with that specific task loaded.

The existing JobTabTests render JobsTasksPage with a selected contact and check that the task list shows "Isolate supply" and the assignee "Sam". They never press a task's Clock button. That button probably hands off to a shared TSPopup service, which holds a reference to the timesheet card in its _timesheetsCard field. The card then loads the task by id. The test context does not register TSPopup at all, so any render that injects it would probably fail. I register a single TSPopup instance in the test class constructor, so every test in the class shares one setup.

To exercise the real hand-off, I render a TimesheetsCard myself and assign its instance to the popup's _timesheetsCard. I do this instead of faking the popup, because a fake would only check that something was called. It would not check that the card actually shows the task. The card needs its own back-end calls stubbed before it renders. GetTimeChargeVis returns a Companies_TimeChargeVis with only normal time visible. GetJobsStatus returns true. GetTimesheetTimeDay and GetTimesheetTimeWeek return zero spans. GetActivityItemById returns the usual job, and getSingleTask returns task 2 named "Isolate supply". If any of these are missing, the card probably fails or waits forever, so the test would time out instead of asserting anything.

The test waits for the task list before clicking, so it does not press a button that is not there yet. After ClickButton on "Clock", it waits until the card's markup contains "Isolate supply". It then asserts that the first getSingleTask call's path and query ends with id=2. That check proves the card asked for the clicked task by its id, and did not merely echo a stubbed name.